List synchronization in the XML loading code has two problems. If an item has an empty value in a filter field, filtering crashes instead of treating the item as not matching. If synchronization fails partway through, the web is left allowing unsafe updates and the field managers are never disposed. Failed runs should leave no such state or resources behind.

The sync method builds field managers from the field infos and then does the main work. That work includes the key-to-item dictionary, updates and the success log entry. Only after all of it does it loop over the field managers and dispose those that implement IDisposable. The method probably turns on web.AllowUnsafeUpdates earlier; I still need to check where. Nothing turns it back off, so any exception skips both the reset and the disposal. I'll wrap everything after CreateFieldManagers in try/finally. The finally block sets AllowUnsafeUpdates to false and disposes the managers. The managers are created before the try, so the dictionary is always populated when finally runs. I'm choosing one finally over a catch-and-rethrow because it covers the success path too, with no duplicated cleanup.

In the filter predicate, item[fieldInfo.Name].ToString() throws when the field is empty. With ?.ToString() it passes null to Contains. That returns false unless null is among the filter values, so the item is filtered out.

Tests should cover three things. An item with an empty filter field is excluded without an exception. After a forced failure mid-sync, AllowUnsafeUpdates is false and disposable managers were disposed. A successful run still logs success.